The UpdateProgress parsing in the Vocom device handling stores the error code and the progress percentage in variables named argOne and argTwo. Those names don't say which field is which, so the code is easy to misread and easy to get wrong. Both values should carry descriptive names, with no change in behaviour.

When a message has "UpdateProgress" at subStrings[6], this handler takes the phase from subStrings[3], then argOne from subStrings[5] and argTwo from subStrings[7]. argOne is parsed and cast to ConfigApiResult, and argTwo is parsed into progress. The warning messages already call them "error code" and "value", but the variable names hide that, so a reader has to trace the casts to work out the meaning. I'll rename them to errorCode and progressValue, and their parsed forms to parsedErrorCode and parsedProgress. Indices, TryParse fallbacks and log text all stay the same.

The other handler, UpdateProgressHandler, uses the same argOne/argTwo pattern for subStrings[0] and subStrings[2]. Its comment also describes the text as "<argOneParsed> <argTwoParsed>". I'll rename those and fix the comment so both parsers match. Because this is a pure rename of locals and out variables, behaviour can't change. The compiler catches any reference I miss. Existing tests should pass unchanged: the error code maps to the result, the percentage lands in progress, and non-numeric input logs the same warnings.